On Mono, the extra-articles step of the V2 maintenance card cannot be used. The field editor opens modally and from it the user opens the article catalogue to pick extra articles. That catalogue window shows up but takes no input, so no article can be chosen and the field cannot be filled in. The catalogue opened from the modal editor should accept keyboard and mouse input like any other window. A regression test should keep it that way.

The test drives the field editor, frmW2EditField, which opens when the card's but_EditEinsatzinfosArtikel_Click runs, and the article catalogue, frmArtAuswahl, which is opened from that editor. Mono's WinForms, when it starts a modal loop, disables input for every window that is already open. The catalogue is probably created, or has its handle created, before the editor's modal loop begins. If so, it is locked along with the main window and stays unusable while the editor is modal. The fix, probably in the editor or in how the catalogue is created and shown, is to make sure the catalogue is not among the windows locked for that modal loop. Creating it lazily after the editor is up, or showing it modally from the editor, would do that. The other option, re-enabling a locked window afterward, fights Mono's bookkeeping and could leave windows enabled after the modal loop ends.

For the test, I use the existing helpers. Verbinde logs in as monteur2, W2AnlageNachladenEinzeln loads plant W2-2001, initAndGetCtrlWartungV2Handle builds the card, and Karte hosts it. Bediene handles the editor once it appears. Inside that handler I pump Application.DoEvents and search Application.OpenForms for a visible frmArtAuswahl, for up to ten seconds. Once it is found, I ask Mono's internal XplatUI.IsEnabled, through reflection, about the catalogue's handle. That is the exact flag Mono flips, so it tests the real symptom rather than Form.Enabled, which stays True.

The assert has to run after everything is closed: the catalogue is closed inside the handler and the form after the click. That way a failure cannot leave a modal loop hanging. One edge: if the catalogue never appears, oKatalog stays Nothing and the handler throws. I accept that as a failure, but I need to check how Bediene reports exceptions thrown in its handler.